Across the CDA level-1 writers (the Kinderuntersuchungsheft U6/U7 writers, the Mutterpass writers and others), we repeatedly look up the narrative "text" element with an explicit cast to XmlElement. The XmlElement indexer already returns XmlElement, so the cast is redundant. It adds noise, trips analyzer warnings, and suggests a conversion is happening when none is. We want these lookups to read cleanly and uniformly everywhere. The generated CDA documents must come out exactly the same, and the existing behaviour on a missing "section" or "text" child must not change.

In each InsertLevel1CDAFor… method of this U7 writer (Befunde, ErhobeneBefunde, ErgaenzendeAngaben, KoerperlicheUntersuchung, Diagnosis, Impfungen), the section's narrative node comes from pSection["section"]["text"], wrapped in (XmlElement). pSection is already typed XmlElement. XmlElement's string indexer returns XmlElement (the first child element with that name, or null). So the chained lookup already yields XmlElement, and the cast does nothing. It is the same kind of cast the analyzers flag as redundant, and it misleads a reader into thinking the indexer hands back a plain XmlNode.

I could keep the cast and suppress the warning, or switch to SelectSingleNode with an XPath. Both are worse. Suppression leaves the noise in place. XPath would return XmlNode, bring the cast back, and possibly match differently. Dropping the cast keeps the exact same first-child-by-name lookup, so the produced XML is unchanged. The comment in the first method describes a null from the indexer followed by a NullReferenceException; that stays true. Without the cast, a null still flows into text, and the first AppendChild still throws. A cast on null never threw anyway, so no failure mode moves.

The same pattern sits in the U6 writer, both Mutterpass writers and the general Dal writer (cNarrativetext, lText, sectionNode, textNode). I'm changing those together so the codebase stays uniform. That includes the Mutterpass spot that reads dscDX["observation"] and then ["value"]. There the cast is redundant as long as dscDX is typed XmlNode or XmlElement, so I still need to check its declaration before dropping the casts. I'll also search for any remaining (XmlElement)…["…"] spots in the files I haven't opened. I'll only remove a cast where the receiver really is an XmlElement: if a receiver is an XmlNode, its indexer returns XmlElement too, but the call then goes through XmlNode, and I'd rather confirm each case than assume.

Since this is purely a compile-time simplification, tests should pin down output equality. Generate a U7 document (and ideally U6 and Mutterpass samples) and compare the serialized CDA against a stored baseline. Keep or add a case where CreateSection's wrapper lacks the "text" child, and confirm it still throws NullReferenceException at the first append, rather than somewhere earlier or not at all.